When a caller sends a request with credentials, the token or Basic credentials stay on the HTTP client shared by every caller of that host. A later request to the same host from a different caller with no auth still goes out with the earlier caller's Authorization header. Credentials should go out only with the request they were supplied for. A later call without auth should send no Authorization header, and a call whose auth is neither Bearer nor Basic should not pick up a leftover header either. This matters because one caller's identity must not be sent on another caller's behalf.

Right now, both the download retry loop and the API request loop call httpClient.ProcessAuth(auth) before each attempt, and they do it before the request message exists. In RealHttpClient, ProcessAuth writes the Authorization header into DefaultRequestHeaders. The comment in the download path already says the client is the shared host client, so those credentials apply to every request made through it. Nothing clears the header afterward. A later call to that host with auth == null skips ProcessAuth and inherits the stale header. A non-Bearer, non-Basic auth leaves the previous value in place too.

I want to put the credentials on the HttpRequestMessage itself. ProcessAuth will take the request and set request.Headers.Authorization. It keeps the same "Bearer" scheme and the same "BASIC" scheme with the UTF8 Base64 of the colon-joined user and password. One option would be to clear DefaultRequestHeaders.Authorization when auth is null. That still mutates shared state, though, and two concurrent callers to the same host could race and send each other's tokens. Setting the header per request avoids that. In both loops the call moves inside the try, right after SetupRequestForDownload or CreateApiRequest builds the request and before SendAsync. Each retry builds a fresh request, so each attempt gets its auth applied again.

The signature change has to reach the ITalnotixHttpClient interface and its doc comment, which currently says auth is set separately from each send. The parallel Talnotix.Core copy of the interface and of RealHttpClient needs the same change, including its download and API loops and its summary. Any test doubles that implement the interface probably need the new parameter too; I still need to check those. The cache header stays a client-level setting. Its doc should say so, since auth is no longer set alongside it.

A test should run a local server that records the Authorization header of each request. It should send one request to the host with a Bearer authGetter returning "a1", then a second request to a different path on the same host with no auth. The recorded values should be exactly "Bearer a1" followed by null. That proves the token went out with its own request and did not leak onto the next caller's request.